Column names that the plugin itself wrote are not always recognised as its own. A value made of the prefix and number plus an existing or demolished phase suffix is treated like text the user typed, so the tool may protect it when it should rename it. The unique name per view (C01, AF02, …) is also assigned by its own numbering routine here, separate from the existing per-view numbering path. Both should follow one shared rule: recognise every plugin-written name the same way as the shared write policy, and number columns in only one place.

Right now `_TesteDoPluginDaColuna` is a static helper. It accepts a value as plugin-written only if it is longer than the prefix and, after the prefix with leading '-' and ' ' trimmed, holds nothing but digits. That rule is narrower than what the plugin writes. Once a phase suffix for existing or demolished work is added to the name, the digits-only check fails. The value is then read as a user's name and treated differently. This check also restates the write policy in a second place, and it has drifted.

I want the check to use the shared policy in `Artemis.Shared.PoliticaEscrita`, built from the prefix and the two phase-suffix fields `_faseSufixoExistente` and `_faseSufixoDemolido`. Because it reads those fields, the helper can no longer be static. Any caller in a static context would break, so I still need to look at the callers. It is probably only used from instance code. Patching the local check to strip the suffixes is possible, but it would keep two definitions of "plugin-written" that can drift apart again.

`NumerarColunasNoModelo` has its own numbering. It collects the names already on the view's columns. Inside a "RaltaTix - Nome das colunas" transaction it gives each prefix the free numbers in sequence and writes the name on every segment of the riser through `_membrosPorRepr`. It also ignores `modoFamilia`. There is already a per-view path, `_NumerarColunasNoModeloPorVista`, so the clean fix is to make this method a thin delegate to it and pass `modoFamilia` through. Before I do, I need to confirm that path also skips names already in use on the view's columns, writes the name to all members of a riser, and logs failures per segment. Otherwise this change would quietly lose one of those behaviours.

`EhNomenclaturaValida` looks unused, and with the old numbering gone nothing here needs it. I'll search the project before deleting it. Another partial file brings in `PoliticaEscrita` with a `using static`, so the shared names will be in scope there too.

Edge cases for the new check include a bare prefix with no number, a prefix followed by non-digits, a separator of '-' or ' ' before the number, and values that carry each phase suffix. Empty or null values matter too, and so do phase-suffix fields that are empty or unset. A test should show that the shared predicate accepts the plain prefix-plus-number forms the old check accepted. It should also accept those same forms with the existing and demolished suffixes, and reject user text and a bare prefix. For numbering, a test should check that names already on the view's columns are skipped and that every segment of a riser gets its representative's name.